The results tests point TZDIR at a temporary folder so mono can find "Central Standard Time", but that setting outlives the test. Later tests in the same process then resolve time zones from the wrong folder. TZDIR should be back to its earlier value, or unset, after each test.

The fixture already saves TZ in `_tz` when it is built and puts it back in Dispose through `SetLocalZone(_tz)`. TZDIR gets no such handling. `ProvideCentralTimeZone` probably sets TZDIR to a temporary folder that holds a copy of America/Chicago under the Windows name when `.ci/run` has not supplied one. Nothing ever resets it, so later tests in the process keep looking up zones there. I'll read TZDIR alongside TZ in the same field declaration and restore it in Dispose.

The restore has to come before `SetLocalZone(_tz)`. That way the local zone is resolved against the original directory, not the temporary one. If TZDIR was unset, the saved value is null, and setting null removes the variable again, so that case needs no branch. I'll also say in the doc comment that the copy only applies while the test runs. A test should pin down that TZDIR after Dispose equals its prior value, including when it was absent.